The word loader compares the difficulty setting against bare numbers (0 and 1), which makes the word-picking branches hard to read. There is also leftover clutter: an unused timing variable and a needless temporary for the normalization form. I want it tidied for readability, with no change in behavior.

Right now the word-picking loop checks `difficulty == 0` to draw a small word through `RandomSmallWord` and `difficulty == 1` to draw a big word through `RandomBigWord`. The reader has to guess what those numbers mean. I'll give the two values named constants, EASY and HARD, and compare against those names. Their values have to stay 0 and 1 so the branches pick words exactly as they do today. The word-length filters stay as they are: for the easy case, fewer than 4 letters or more than `Dict.small` is skipped; for the hard case, `Dict.small` or fewer is skipped.

I'm choosing constants over an enum because `difficulty` is probably passed around as an int elsewhere. An enum would mean touching every caller, and those call sites still need a look anyway. While I'm in the file, I'll drop `t1` in `MakeAll`, which is never read, and inline `NormalizationForm.FormC` into the `Normalize` call. A quick check should confirm that easy and hard still select words from the same length ranges as before.